The arithmetic question generators and their callers use names that misdescribe what they do. The no-carry addition is called DontAddAndSub, carry addition is AddAndSub, borrowing subtraction is "Abdicate", and chained three-number addition and subtraction is "Even" (the Chinese comments even say 偶数, "even numbers"). Anyone reading or maintaining the topic code is misled about which kind of question each method produces. I want these names to describe the actual operation (carry, borrow, chained) consistently across the generator, its callers and tests, with no change in the questions produced.

Right now NumCompute picks a question generator in CallTheCorrespondingMethod from Utils.topicTitleIndex, and it also picks one at random in DanYuanLianxi, FinalExamOne and JiaJianHunHe. The private wrappers call into the shared generator object `add` and then build startQues and startData from numA, numB and numC. The names hide what each wrapper does. DontAddAndSub only builds a no-carry addition ("无进位加题目"). AddAndSub only builds a carry addition. DontAbdicateSub and AbdicateSub wrap add.DontAbdicateSubtract and add.AbdicateSubtract, where "abdicate" is a mistranslation of 退位 in the sense of borrowing. EvenAdd and EvenSub wrap MyEvenAdd and MyEvenSub, which produce 连加 and 连减 (chained addition and subtraction) and have nothing to do with even numbers.

The same literal translation of the Chinese terms appears both in the wrapper names and in the generator's public API. Since the API names are wrong too, renaming only the wrappers in this class would leave the mismatch in place. So the plan is to rename the generator methods themselves: DontAbdicateSubtract becomes DontBorrowSubtract, AbdicateSubtract becomes BorrowSubtract, and MyEvenAdd and MyEvenSub become ContinuousAdd and ContinuousSub. Then I align the wrappers here: DontCarryAdd, CarryAdd, DontBorrowSub, BorrowSub, ContinuousAdd, ContinuousSub, and ContinuousAddAndSub for the random choice between the two chained kinds. DontCarryAdd and CarryAdd already exist on the generator with correct names, so the new wrapper names simply match them. I considered keeping the old generator names as forwarding aliases. That would keep the confusing vocabulary alive, and the renames are plain and easy to find, so I update every caller.

Bodies do not change. Each wrapper still builds the same question string and computes startData the same way. The random ranges in the switches stay as they are: Random.Range(1, 12), Random.Range(1, 18), Random.Range(1, 4), and Random.Range(0, 2) for the add/sub choice. Case numbers map to the same behaviour as before. Parenthesis_1 still reuses the chained-subtraction generator to get three numbers and then renders numA - (numB + numC). Only the called name changes; whatever ranges the generator uses for that expression are as before. The method names ContinuousAdd and ContinuousSub appear both on the wrapper here and on `add`, but the calls are qualified with `add.` so there is no ambiguity or recursion. I need to check that each `add.ContinuousAdd()` call keeps its qualifier.

The rename has to reach the other callers of the generator in the same change, or the build breaks. PrintTopic has a parallel set of wrappers with the same bad names and the same calls into the generator. Its case 4 comment also says 偶数, so I fix that to say 连加与连减. The unit tests call DontAbdicateSubtract, AbdicateSubtract, MyEvenAdd and MyEvenSub directly and must switch to the new names. Inside the generator I also rename the local variables tenGuide and singleBit to tensDigit and onesDigit, and fix the 偶数 comments. I should search the project for any remaining references to the old names, including scene or inspector bindings. Those are unlikely for private methods, but worth a search.

Edge cases are minimal because behaviour stays fixed. The risk is a missed call site or a case label swapped during editing, which would silently change which question type appears for a topic index.

For tests, the existing generator tests should pass unchanged except for the names. Borrow subtraction keeps numA % 10 < numB % 10 with numA > numB. No-borrow subtraction keeps numA % 10 >= numB % 10. Chained addition results stay within 1 to 99, and chained subtraction results do too. A compile across the project confirms no stale references.